Some method names in the main form mislead readers. The colour-refresh routine is named as if it only covers confidentiality tweaks, but it is the form's general refresh of tweak label colours. The plate paint handler is named for an outline, yet it fills a polygon. Please rename these so the names match what the code does. Behaviour must not change. The goal is that anyone reading or hooking into this code can trust the names.

RefreshConfidentialityColors walks the tweak labels on MainForm, starting with Confidentiality1 and Confidentiality2. Each label gets AccentColor when its checker.IsXApplied() returns true, otherwise TextColor. The form hands it to Invoke so the colour writes run on the form's thread. So its job is refreshing tweak colours, and the confidentiality-only name is too narrow. I'm renaming it RefreshTweakColors. PaintPlateOutline builds a point list and calls FillPolygon, then removes itself from PersonalPanelPlate.Paint. That draws a filled plate, not an outline, so PaintPlate is the better name. Related code elsewhere is getting the same treatment: a ScanContext field once called Screenshot and a clipboard handler once called OnStartClick are being renamed. This change belongs to that same pass.

I'm keeping this to pure renames. The one-shot unsubscribe is odd, since later repaints won't redraw the shape, but changing that would alter behaviour and is outside this task. The self-removal must name the handler's new name, because a mismatched -= would quietly leave the handler attached. The Invoke call needs the new name too. Other subscriptions of PaintPlate and callers of RefreshTweakColors elsewhere in the form probably exist and still need checking. A test only needs to confirm that the label colours and the plate drawing come out the same as before.